The options page always acts as if it were standalone, whatever the caller asks for, so a hosted page skips its site lookup and never reports status changes. The home page description handler can also fail when nothing is selected in the combo box. Both should behave correctly.

The OptionsPage constructor takes an isStandalone argument, but it assigns true to m_isStandalone and ignores the argument. The comment there says a standalone page skips the site lookup in Load and never calls OnStatusChange. So every page, even one created with false, loses that hosted behaviour. The fix is to store the argument. A test should build the page with false and check that the hosted path runs.

Separately, the handler that sets labelHomePageDescription.Text casts comboBoxSelectedHomePage.SelectedItem to HomePageInformation and reads Description. The comment says this runs during binding and loading. At that point SelectedItem is probably null sometimes, and then the read throws. I'll guard for null and show an empty string, which fits "no selection". I prefer that to skipping the update, because skipping could leave a stale description. A test should clear the selection or bind an empty list and confirm the label becomes empty with no exception.